Several turn and light behaviours only work one way round. A police car turned to the right of the player (or of its target) gets treated differently from one turned the same amount to the left. It can miss braking for a sharp turn, or misjudge whether it heads the player's way. A traffic light that leaves its yellow blink can flash yellow once more alongside its new colour. An NPC switching its blinker from left to right can keep blinking the old side. Each should behave the same to either side and show only its current state.

In NpcPolice, angleEqual compares Mathf.DeltaAngle between the two headings against 89 without taking the absolute value. Any large negative difference therefore counts as "same heading". The turn brake has the same problem: it checks dev > engine.maxSteerAngle, so a deviation to the negative side never brakes. Wrapping both in Mathf.Abs is the obvious fix. I don't want to change the thresholds, since the comment already promises that twice the lock angle adds 0.2. The same one-sided pattern appears in NpcDefault's roadAngle scaling and NpcWheel's fwdAngle reset, so I'm fixing those along with it.

In TrafficLight.yellowPhase, the loop turns yellow off, waits 0.75 s, then turns it on unconditionally. If State changes during the dark half, yellow comes back on next to the new colour. Guarding that second toggle on State still being Free is smaller than stopping the coroutine from outside. Start also calls disableAllChips before hasMultiple is computed, and disableAllChips probably depends on that flag, so the two calls swap order. In NpcFx, a mode change sets blink false, and the new coroutine presumably sets it true again. The old loop never notices and keeps driving its renderer. Capturing the mode a loop was started for, and exiting once BlinkMode differs, ties each loop to its own side.

Edge cases to watch are the hazard mode, where element is null, and a change that lands exactly on a wait boundary. The fix lets the old loop finish its current cycle but not start another. That is why the blinker test runs a full second after switching to Right before it samples.

The tests need to pin each of these down. For the police, a cop ahead of the player facing yaw 170 should still target the player's position. A cop at yaw 90 and at yaw -90, moving 10 m/s forward, should brake somewhere between 0.2 and 0.4. I flatten SpeedAngle to a constant 30 so speed-based braking doesn't hide the angle part. For the lights, two yellow signals get switched 0.1 s in, during the dark half, and after 2 s must show only "R stop 11" and "G 2". For the blinker, a Left-to-Right switch followed by two seconds of sampled frames must never light the left lamp, and must light the right at least once.